The mailbox message parser wraps nearly every field read in a cast to the type the read already returns, such as an int read cast to int or a JObject read cast to JObject. The noise makes the parsing harder to read and review, and hides the parts that actually matter, like which reads throw on a missing key. This is part of a wider cleanup of redundant casts across the project. I want these casts gone with no change in behaviour.

In the message-building code, each field comes from `a_response.Value<T>(key)` and then gets an explicit cast to that same `T`. This covers DeleteMode, CreateTime, ExpirationTime, DaysUntilExpiration, Key, Sender, Subject, Body, Icon and Extra. The generic argument already fixes the return type, so each cast converts a value to its own type and does nothing. Dropping them leaves the same types assigned to the same fields, and the compiler will confirm the types still match. HighPriority and the Attachments call have no such cast and stay as they are.

The edge cases need a check so that I don't change behaviour by accident. The existing comment says `Value<int>` and `Value<ulong>` throw when the key is missing, which sends the whole parse into the catch block. That comes from the generic read, not the cast, so it stays the same. For string and JObject reads, a missing key gives null, and casting null to its own type did nothing either. The attachments comment about reading from the whole response rather than "action" describes behaviour I'm not touching, so it stays out of scope. I'm doing only syntax cleanup here, with no refactor of error handling. A test should parse a complete response and check every field, and it should also confirm that a response without deleteMode still ends up in the catch path.